The apps CPU-time figure in the report comes out too high. The report compares the current sample with one taken at the start of the report interval, often several samples earlier, but divides the difference by a single sampling interval. A steady app that uses one core should read about one CPU-second per second, however many samples fall between reports.

Today the base ExecuteCaculateAndSort divides each app's change against `baseline` by `Math.Max(DurationManager.Instance.duration_seconds, 1)`, which is one polling interval. In the report-oriented subclass, `baseline` is set only when a report interval starts, while UpdateCurrApps replaces `curr` on every sample. So the delta covers every sample since the baseline, but the divisor covers just one, and the rate grows with the number of samples per report. I could time the span with a wall clock instead. Adding up the same per-sample durations keeps the divisor in the units the sampler already uses, so I'll make the divisor an overridable property. The base class keeps returning `duration_seconds`. The subclass returns a running sum that grows in UpdateCurrApps and goes back to zero wherever `baseline` is reset, including when null apps fall back to the current list. If no sample has arrived since the reset, the sum is zero and `Math.Max(..., 1)` still guards the division.

The add-in test should start a busy white-listed process (`yes`) and wait for more samples, so that several intervals fall between the baseline and the report. It should then assert that `yes_cpu_time` lands near one, between 0.5 and 1.5. The test has to kill that process on dispose.